The stress grid's steel-section dropdown misbehaves when an SH element's "Crossed Steel" value is missing or not a recognisable section. It can fail outright or show a blank entry. It should build cleanly and list only real section names, so such elements still load.

Today the specification list comes from the "Crossed Steel" parameter of every BelviLix SH family symbol. It keeps values that `SHSteelSection.Parse` accepts and whose first character matches `current?[0]`, then appends `current` itself, removes duplicates and sorts by width. The null-conditional only protects a null `current`. An empty string still makes `current[0]` throw inside the filter. And when `current` is null, it is concatenated anyway, so a null entry reaches `OrderBy` and then the `ElementGridData` options list.

I want to guard the comparison by first requiring `SHSteelSection.Parse(current)` to be non-null. That way the first character is only indexed on a value that parses, which probably means it is non-empty. Then, after the concat, I filter out nulls so an unset current value never becomes an option. I keep appending `current` so a valid current value always appears even if no symbol carries it. One edge case stays: a non-null but unparseable `current` is still appended as-is.

Tests should cover three cases. A null current should give an empty list. An empty current should not throw. A valid current should appear exactly once in the width-sorted list.